The stability-configuration editor has no test covering its behavior. Its delta and rate fields need to be bound to the signal's stability settings, with their labels showing the signal's unit (rate as unit per second). Typed values have to reach the object, and assigning a new signal object must rebind the fields so stale values never appear.

The stability editor, ctrlStabilityConfig, exposes SignalParameters and Unit, and it edits DeltaToConsiderStable, RateToConsiderStable and TimeToConsiderStable on a cSignalParameters. Nothing checks that these stay wired together. The risky parts are the unit-dependent label text and rebinding when a different object is assigned. Adding a second binding or reusing the old source object is an easy mistake with WinForms DataBindings. I want an xUnit Fact in the same style as the existing tests. It hosts the control in a shown Form, because bindings only populate reliably once handles exist, and it finds child controls by name through the Find helper.

The test should pin down several things. With Unit "bar", the labels read "Delta [bar]:" and "Taxa [bar/s]:". edtDelta and edtRate show the bound values, formatted with the current culture's ToString so a comma-decimal locale doesn't break it. Writing 2.5 into the delta box and calling WriteValue on its first binding reaches the object. Assigning a fresh cSignalParameters with TimeToConsiderStable 500 makes edtTime show "500". Indexing DataBindings[0] assumes the delta box has at least one binding and that its first is the one to DeltaToConsiderStable, which is itself worth asserting implicitly.